The payments (ZV) list needs to show, and sum, each payment's net amount and VAT rate, matched to what the payment dialog works out for the same entry. Loading a month's payments also needs to pick up every payment dated in that month, and payment loading should query the database the same way the rest of the data layer now does.

Right now loadZA builds its SQL by pasting values into strings. The single-receipt case concatenates CLng(ID), and the monthly case uses SQLDate.Zeitraum from the first day to the last day of the month. The rest of the data layer is moving to modFaktura.fillParam, so I switch both queries to it, passing the receipt number and the dates as @p0 and @p1. For the month I use a half-open range, Datum>=first day and Datum<first day of the next month. That way I don't depend on how Zeitraum treats the end day. Probably it also keeps payments that carry a time on the last day. The fallback branch still calls loadDaten(strTBL) unchanged.

The table has no net amount or rate, only Betrag and MWST. I add them as DataColumn expressions, not as extra SQL, so the values follow edits in the grid. The net amount is Betrag minus MWST, with a null MWST treated as 0. The rate is MWST*100/net, and IIF returns 0 when the net amount is 0 to avoid dividing by zero. I guard with Contains because loadZA can run again on the same DataSet1. I still need to check that saving ignores these computed columns. A test should check the net amount and rate per row, a zero-net row, a payment on the last day of the month, and loading by receipt number.